The kernel's business-object base class stops compiling now that a second type with the same short name as the kit's error handler lives in the engine namespace, which this file also imports. Every existing unqualified call to the error handler should keep meaning error reporting, and stale imports should go so the file builds cleanly.

DTMBObase imports both Ixmetia.DTMKit.ErrorHandling and Ixmetia.DTMKit.Engine. With a new Handler base class for kernel service handlers in Engine, every bare use of Handler here becomes ambiguous. I need both namespaces: Engine for the kernel types and ErrorHandling for error reporting. So dropping one import doesn't work, and qualifying every call site in a large class adds noise. A single alias, Handler = Ixmetia.DTMKit.ErrorHandling.Handler, placed inside the namespace block settles it. It is looked up before the outer imports, so calls like Handler.Error and Handler.Assert keep meaning the static error reporter. The same alias approach is going into the controls for Manager, Parameters and Parameter.

While I'm here I'll remove the imports that look unused: PluginContracts, Protocol, Versioning, Constants and Common.Helper. That needs the compiler to confirm nothing in this class still depends on them. The real test is a clean build, plus a check that error paths still log through the error logger with their error number.